Two classes each build the download list on their own. One is album_list. The other is in the Fotonetgrab namespace. Both walk the checked album rows, read the pages each row's scan saved in its temp folder, and match the photo-link pattern against every page. The only real difference between them is how a match becomes a photo link. Because the loop is written twice, any fix to how pages are read or rows are added has to be made in both places, and the two can drift apart. Both should produce exactly the same download rows they do today, with one shared loop behind them.

Today album_list.build_download_list compiles photo_link_exp. It then goes through parentlist1's checked rows and reads page 1, 2 and so on from the row's temp folder for as long as each page file exists. For every regex match it takes the text from the last "http", cuts it before the first quote or "?", and strips ".thumb". It then hands the result to add_download_row, a static helper that fills in the directory, file name, save path, empty progress and link. The Fotonetgrab class has its own build_download_list, which repeats the same loop over column 6 and the .htm pages. The only difference is that it turns each match into a link with its private get_photo_link, which also receives the row's URL from column 7. So the loop itself is duplicated, and only the link step really differs.

Sharing only the row-adding helper, as the code does now, still leaves the page-reading loop written twice. I plan to pull the whole loop into one internal static method. It will take the album list, html_path, the regex pattern, the target list, the download path, and a Func<string, string, string> that turns a match and the album URL into a link. Each class then passes its own converter. album_list gets a small private get_photo_link that keeps its current http/quote/thumb rule and ignores the URL argument. The other class passes its existing get_photo_link unchanged. Passing a delegate keeps the per-site link rule with the class that owns it, so the shared method needs no flags or subclassing. Since the helper's only caller becomes the shared loop, I can fold its body into the loop and drop add_download_row. Its doc comment moves onto the new method.

The new method reads column 7 of every row to get the URL for the delegate. That also happens for album_list rows, where it was never read before. I should check that those rows always have that subitem, or the loop will throw. Otherwise the behaviour should be unchanged. Unchecked rows are still skipped, and a row with no saved pages still adds nothing. A link whose last part has no dot still gets ".jpg", and ".html" is still removed from the file name.

The Fotonetgrab build_download_list shrinks to a single call to the shared method. A test should pin down the exact download rows each class produces for saved pages with a few matches. It should cover a thumb link, a link with a query string, and a link without an extension. The pages are read until the first missing number, so a test should also check that a gap in the page numbers stops the reading there.